Turning on paperless statements from the paperless screen goes around the statement mediator. The view model calls the profile service's paperless update directly and then flips the cached flag using the account's Id, while the rest of the app keys cached accounts by account number. The mediators it relies on also appear never to be handed to it. Enabling paperless should go through the same statement-mediator path as the other paperless flows. On success it should update the right cached account. It should also work when the view model is built through dependency injection.

Right now `enablePaperless` sets `IsBusy`, builds a `PaperlessUpdateRequest` with `Enable = true`, and sends it through `ProfileService.UpdatePaperlessAsync` with the account number and a fresh cancellation token. If `HandleResponse` reports success, it calls `StatementMediator.ToggleAccountPaperlessStatus(_account.Id, true)`. The `AccountMediator` and `StatementMediator` fields are readonly, and as far as I can tell nothing in this class assigns them, so they are probably null when the view model runs. The mediator's toggle method takes a `long` account number and matches it against `AccountNumber` on the cached profile accounts. Passing `Id` would either not compile or would match the wrong account.

The fix is to give `PaperlessViewModel` a constructor that takes `IAccountMediator` and `IStatementMediator`. The call then goes through `StatementMediator.SetMultiplePaperlessEnrollment`, passing a one-element array of `PaperlessEnrollmentModel` with `AccountNumberString` set to the account number as a string, `ToggleState = true`, and `isPaperless` set to true. I could have added a single-account method to the mediator instead. Reusing the multi-account entry point keeps one code path for the server call and for `CacheSuccessfulPaperlessRequestToProfile`. That method matches cached accounts by `AccountNumber.ToString()` against `AccountNumberString` and sets `EBillEnroll`. On success I pass `_account.AccountNumber` to the toggle. The `Statics`, `Analysis` and `Configuration` usings seem to have no remaining use here, so they can go. The comment about `IsBusy` should name the new call.

This also depends on `IStatementMediator` exposing both methods. `StatementMediator` needs a constructor that takes the log provider and profile service and a `ToggleAccountPaperlessStatus(long, bool)` that sets `EBillEnroll`. A test should use mocked mediators and check three things. The enrollment call gets exactly one model with the right account number string and `ToggleState` true, plus `isPaperless` true. A successful response leads to the toggle with the account number and true. A failed response never reaches the toggle, so the cached flag stays unchanged.